Creating or loading huddles on this page can crash the app when the network call fails or the server returns something unexpected. The failures happen inside async work posted to the main thread. The app should stay up instead. For the loading flow, the user should see an error and the loading indicator should go away.

Two handlers in this page post an async lambda with Device.BeginInvokeOnMainThread. Each lambda creates an HttpClient and awaits the request. One path ends by sending the "HuddleCreated" message through MessagingCenter. The other ends by calling UserDialogs.Instance.HideLoading(). An async lambda passed there is effectively async void, so any exception from the request, the response handling or deserialization goes unobserved by the caller and can take the process down. In the second flow it also leaves the loading overlay stuck, because HideLoading is never reached.

I'll wrap the body of each lambda, including the using block, in a try/catch on Exception. That is the only place these errors can be caught. Catching at the call site of BeginInvokeOnMainThread would not see them. In the second flow the catch sets testLbl.Text to "Error !!!" and calls HideLoading so the UI is not left blocked. In the first flow I only swallow the exception for now. That means a failed create shows no feedback, which needs a follow-up. To test it, simulate a failing request and check that the app keeps running, the label shows the error and the loading indicator is dismissed.